Each CAD table row class carries its own hand-written equality override, and they disagree, for example on whether a null blob equals an empty one. Row equality should behave the same for every table and stay correct when columns change, without per-class upkeep.

Today the modification row's IsEqualTo first calls base.IsEqualTo, which compares the table name and the shared columns. It then casts to DataObjectCadModification, compares ModData with StructuralEqualityComparer, where two nulls are equal but null and an empty array are not, and compares ModDataSize. The geometry, picture and formula rows instead map null to an empty byte array before SequenceEqual, so the same data compares differently depending on the table. Every override also has to be updated by hand whenever a column is added, which is easy to forget.

I am dropping the override here and in its siblings, along with the System.Linq usings that become unused, so that equality is decided in one shared place. That base comparison has to cover every column, including byte blobs, and this still needs a check. Tests should pin that rows differing only in ModData or ModDataSize are unequal, that rows from different tables are unequal, and one deliberate, uniform rule for null versus empty blobs.